In the report-parameter data access class, every method that calls a stored procedure keeps the procedure name in a local called strView. The name is misleading: these are stored procedures such as p_InsertReportParameter and p_DeleteReportParameter, not views. Other model classes nearby use yet other names for the same thing, such as sSQL or strCommand. I want the variable name to say what it actually holds, and to be the same across these data access classes. That way readers stop assuming a view is queried, and the pattern reads the same everywhere. Behaviour must not change.

Each data method in this class follows the same pattern. It gets a Database from GetDatabase(), puts a procedure name into a string local named strView, passes that string to db.GetStoredProcCommand, then adds parameters and executes. This holds for the get, insert, update, delete, undelete, duplicate, purge and hide/show methods. Every one of those names carries the p_ prefix and goes straight to GetStoredProcCommand, so the value is always a stored procedure name and never a view. The name strView is probably left over from a copied template. It suggests either that views are involved or that the string could be spliced into SQL text, and neither is true.

There is no functional defect, only a naming one. The same idea is spelled sSQL in the report-selection method of another model class and strCommand in the parameter-by-key lookup of a third. Someone moving between these files has to re-read each one to confirm that the string really is a procedure name. Choosing one descriptive name, storedProcName, and using it in all three classes removes that guesswork.

I considered two larger refactors. One pulls the names into class-level constants. The other folds the repeated "get database, build stored proc command, add return value" sequence into a helper. Both would touch more than a rename needs to, and the helper would change the structure of methods whose error handling and return-value checks differ slightly from one another. A per-method local rename keeps each method reading exactly as before, one name aside, and keeps the change easy to review. I'm also leaving objDB and objCommand alone in the third class. The point here is the procedure-name local, not a broad style pass.

There are a few edge cases. The rename has to cover both the declaration and its single use in each method, or the build breaks. Any other reference to strView later in a method body would break too, so I need to check that none exists, for example in a log or exception message built from it. Since each local is scoped to its own try block, the same name can appear in every method without colliding. I should also confirm that no field or parameter called storedProcName already exists in these classes, because a local with that name would then shadow it. The string literals themselves must stay exactly as they are, because the database resolves procedures by those names.

Besides this class, the other two model classes get the same rename: sSQL becomes storedProcName around p_SC_SelectReportByKey, and strCommand becomes storedProcName around p_SC_SelectReportParameterByKey. Other classes in the project that follow the same pattern probably need the same treatment, and they still need a look. I won't change them blindly in this pass.

Nothing new needs a test, since behaviour is unchanged. The useful check is that the existing data-access tests, or a smoke run of each of these methods against a test database, still reach the same procedures with the same parameters. A compile of the solution catches any missed reference, and the literals must come through intact.